The parcel entry form no longer compiles. It imports namespaces that it does not use or that no longer resolve, such as the AWS EasyShip client, the IMP system extensions and a static mapping import. It also calls the packaging surcharge helper in a way that does not match that helper's parameter. Because of this the POS build is blocked. The form should build cleanly and price packaging and EasyShip weight exactly as it does now. The same clean-up is needed in the related views, so that they all build together.

Two call sites on this form price the packaging surcharge: the main entry path when chPackaging is checked, and the _isPackage path further down. Both call packageType.RetrieveSurchargePackaging with an out gettax argument. The extension in the package helpers takes vat by ref, and its overloads pass it on with ref vat. An out argument does not bind to a ref parameter, so both calls fail to compile. Each caller already sets gettax to 0 before the call and only reads it afterwards to decide the tax-inclusive split. Switching to ref therefore fits the helper's contract and keeps the value the caller sees the same. Changing the helper to out instead would touch every other caller of it, so I'll adapt the callers.

The file also imports the AWSEasyship ApiProcess and Model namespaces, the IMPSystemExtension namespace and a static import of MapingMember.Maping. None of them are needed here, and I'll remove them. With those imports gone, or probably because of a clash among the names they brought in, the bare Feature in the FeatureActive checks for EnableEasyShipWeight and ParcelEasyShip may not resolve to the feature-name type. I'll write those references fully as WinPos.Models.Feature.FeatureNames so they can't bind to anything else. The related views need the same kind of clean-up: the goods-detail and weight checks are qualified the same way, Common.CheckKeyNumInt is qualified, and dead usings and a stray txtDiscount field go. Whether anything else still depends on the dropped namespaces needs a look.

The behaviour to pin down is the packaging path. When the helper reports tax greater than zero, the surcharge is still split as tax-inclusive. When it reports zero, the surcharge stays as it is. The EasyShip weight branch should also still use the EasyShip box only when Master.easyShipParcelDetail is set, with blank text counting as 0 kg.